The Lua binding callbacks for the ND.Game userdata fetch the same object from the first stack argument, but each one names that local differently: `p` in OnIndex, `sys` in the setter, and `lo` in ShowLink, New, DeleteSave and Save. This makes the class harder to read and review, because a reader has to check every time that these names all mean the same Game instance. I want one consistent, descriptive name for this value across all of these callbacks. Their behaviour, including the argument checks and what is pushed back to Lua, must stay exactly as it is now.

Every static callback here begins by calling `Param.GetUD(luaState, "ND.Game", 1) as Game` and storing the result in a local. That local has a different name in almost every method: `p` in OnIndex, `sys` in the field setter, and `lo` in ShowLink, New, DeleteSave and Save. The names say nothing about what the value is, and the variation suggests the values differ when they do not. In ShowLink and New the value is never used after the fetch. In the others I still need to check how it is used further down.

My plan is to rename each of these locals to `game`. It matches the type and the userdata tag, and it reads naturally in the field lookups. I am choosing a rename over dropping the unused fetches. The `GetUD` call probably also validates that argument 1 really is an ND.Game userdata and raises a Lua error otherwise, so removing it could change what Lua callers see. I want this to be purely a naming change.

Because each local is scoped to its own method, the new name cannot collide across methods. Inside each method, though, every later reference to the old name must be updated too: `p` in OnIndex's field comparisons, `sys` in the setter branches for cheatMode, diags and DebugControl, and `lo` in DeleteSave and Save if they use it after the argument checks. I still need to look for any existing local, parameter or field called `game` in those bodies, since that would either shadow the new name or fail to compile. The same goes for any lambda that captures the old name. No code outside this file should need to change.

No new behaviour needs testing. The existing Lua-facing behaviour should stay the same. Reading and setting fields should still work. Setting a field that is not allowed should still raise an error. ShowLink should still return true. Save should still reject an argument that is not a table, with the same message. A clean build, plus a quick run of whatever script tests call these bindings, should be enough to confirm that.